The Update-process cleanup code has two small tidiness issues. A comment misspells "triggered" as "trigged". Two log messages passed to Global.WriteCriticalLog are written as interpolated strings even though they contain no placeholders. This makes the code look sloppy and draws analyzer warnings. Please clean these up without changing behaviour.

The method walks running processes. When a process's path matches processFilename, it tries process.Kill(), and if that throws, it logs a critical message through Global.WriteCriticalLog. An outer catch logs "Failed to resolve Update processes". Both messages carry a `$` prefix but have no interpolation holes. That is harmless at runtime, since the compiler produces the same string, but it is misleading and analyzers flag it. Separately, the comment above the kill says "trigged" where it means "triggered".

The fix is to drop the `$` from the two constant messages and correct the spelling, leaving the message text exactly as it is so any log searches or greps still match. I am keeping the change limited to these spots and not reworking the kill logic or the logging calls, because behaviour must stay identical. No new test is needed. Existing tests, if any cover this path, should still see the same logged text.